Calling getAttr on a Domainmodel_LeaderLine, and on many other domain-model wrapper classes, can hide a failure in the native attribute lookup. The error is not raised as a managed exception at that call. It either goes unnoticed or appears later at some unrelated call. getAttr should report native errors immediately, as the other wrapper members do.

Today Domainmodel_LeaderLine.getAttr picks between the explicit and the virtual native entry point. It makes that choice by asking whether a subclass overrides getAttr(string), using SwigDerivedClassHasMethod with swigMethodTypes17. It then wraps the result in a non-owning OdRxValue and returns it. It never looks at DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException. A native error raised during the lookup stays pending, and the caller gets a value that may be meaningless. The comment even documents that gap.

The fix is the same pending-check line the other wrappers use. It goes after constructing ret and before returning: if Pending, throw Retrieve(). The entry-point choice and ownership stay as they are. Only the comment about the missing check goes.

Many sibling classes share this gap, including Domainmodel_Part, Domainmodel_PlacedTarget and Domainmodel_KinematicMechanismAssociation, so they need the same edit. A test should make the native getAttr set a pending exception and then assert that the managed call throws it right away.